The game board code is hard to read and maintain because parameters and local variables have meaningless one-letter or generic names (l, o, s, t, w, x, num, num2, flag, list, array, item). You can't tell what the board constructor expects or what the row-clearing logic tracks without tracing every use. I want these names changed to ones that describe what each value is: row and column counts, tile sizes, positions, the full rows found, and so on. The board must behave exactly as it does today. Clearer names matter because this board logic is the core of the game and others need to change it safely.

The board constructor takes a control collection, a color, and four integers named s, t, w and x. Tracing their use, s is the first array dimension and the outer loop bound, so it is the row count. t is the second dimension and the inner loop bound, so it is the column count. w multiplies j and is the label width, which makes it a column width. x multiplies i and is the label height, which makes it a row height. The color is stored as backColor, and l is the collection each label is added to. ApplyEnvironmentCells and ClearFullRows both take an int[][] named l whose entries are row/column pairs, so positions describes them. Inside ClearFullRows, num starts at rowCount + 1 and tracks the smallest row seen, and num2 starts at -1 and tracks the largest. They are the top and bottom of the scanned range. flag says whether a row is completely environment, and list collects the indices of such rows.

Nothing here is broken. The problem is purely readability, so I will only rename and change no logic. The obvious choice is to name parameters after the fields they set: tiles, rowCount, columnCount, backColor. That creates shadowing. In SetTiles and the constructor, a bare `tiles = tiles` or `rowCount = rowCount` would be a silent self-assignment, and the field would never be set. I could avoid this with names like newTiles or rows, but qualifying the fields with `this.` keeps the public signature matching the concepts the class already uses. So every field assignment in those two methods must use `this.`.

After renaming, the constructor's later references to rowCount and columnCount resolve to the parameters rather than the fields. This includes the array allocation and both loop bounds. The values are identical because the fields were just assigned from them, so the behavior is unchanged. backColor in ClearFullRows still refers to the field, since that method has no parameter of that name. Loop variables i, j and k stay as they are, because they are conventional indices.

Callers pass these arguments positionally, as far as I expect. Renaming parameters does not affect positional calls, but any call using named arguments such as `s:` would stop compiling. I still need to search the project for those. The order and types of every signature stay the same.

A test should pin down that behavior is identical. Constructing a board with given counts and sizes should add rowCount × columnCount labels. Each label should sit at (j × columnWidth, i × rowHeight) with size columnWidth × rowHeight. SetTiles should actually replace the stored array, which also guards against the self-assignment trap. ApplyEnvironmentCells on positions that complete one or more rows should return exactly that number of rows. Rows outside the top-to-bottom span of the given positions should not be examined. Partially filled rows should not be counted.